Device login sets the account password to the device identifier that also names the account, and checking mail more than once should never list the same mail twice. The password needs to be a secret kept on the device, and the tests should cover both behaviours.

The device login in SFireBaseAuth builds the email from SystemInfo.deviceUniqueIdentifier and uses the same identifier as the password. The other side of this work replaces it with a random secret that is made on first login and stored in PlayerPrefs. The login callback is also changed so that a failed fetch of remote data clears isLogin, and the next check logs in again. The tests here need to pin both down. After a new player is created, I read the stored local auth record for that uid from the device database file. I then assert its password is not UnityEngine.SystemInfo.deviceUniqueIdentifier. I only check that the two values differ, not a particular value, because the secret is random.

For mail, the old last assertion ran the check once and looked only at the first snapshot. A second check could show duplicates that one check never does, probably when re-login and the mail fetch run again. So I replay the check, click the mail CheckButton a second time, wait, and show again. I then assert that both snapshots list "Update" exactly once.